A test that plays the call-wave spell and waits for a unit to start fighting is flaky. It stops as soon as the unit enters a fighting state, but the orx being fought may already have died that same tick. The test should wait until the unit is fighting an orx that is still on the map.

Right now the loop ticks the session by HostSession.TickStepSeconds and records each state name of the unit. It stops once any recorded name contains "Fighting", or after 2000 iterations, or when the mission ends. The trouble is that the unit can start fighting and the orx can fall on that same tick, either to the unit's blow or to a tower's. The loop then exits with a target that no longer exists, so the later assertions probably fail some of the time.

I'll change the exit condition to check the live state instead of the history. The loop should stop only when unit.CurrentState's type name contains "Fighting" and unit.Target is still among the values of Mission.MissionDataManager.Orx. I fetch the data manager once before the loop. The states list stays as it is for diagnostics. The iteration cap and the mission-running check remain as fallbacks. I'll add a comment explaining the same-tick death case.